With the keyboard setting on, holding Jump never sprays the hose. Only a boxed true counts as spraying, and the Jump path stores a float. Holding Jump should spray just as holding the mouse button does, so keyboard play works.

In Update, sprayHose is set from one of two inputs. When keyboardOn is false it takes Input.GetMouseButton(0), which is a bool. When keyboardOn equals keyboardOnratio it takes Input.GetAxis("Jump"), which is a float. The comment above says later code treats only a boxed true as spraying. A boxed float is never a boxed true, so the Jump branch can never make the hose spray. The simplest fix is to store a bool in that branch by testing the axis with "> 0". The later check then works as written, and both branches hold the same type. Changing the reader to accept floats would also work, but it would spread the mixed types further. The comment also needs rewording, because the field will only ever hold a bool.

On edge cases, an axis value of exactly zero or below counts as not spraying. That matches a released key. Any positive value, even a small one while the axis ramps up, counts as spraying. A test should pin down a few things. With keyboardOn set to match keyboardOnratio, a positive Jump axis gives a boxed true and a zero axis gives false. The mouse path still behaves as before. I still need to check what type sprayHose is declared as and how the later check compares it, so that a boxed bool really is what it expects.